The shared static helper class and many of its methods have unreadable identifiers. Examples are the rect-padding helper, the min and range checks, the near-zero test, the ease curve, the colour unpacking and the clipping check. Anyone reading or calling them has to open each body to find out what it does, and call sites elsewhere are just as opaque. The class and these helpers, along with the logging and console types they call, need descriptive English names. Behaviour must stay exactly the same, so the code becomes maintainable without any change to results.

The class is a partial class split across several files and holds small, self-contained helpers. One pads a Rect by half the padding on each side, with both a ref overload and a by-value overload. Others return the smaller of two values, check whether a float lies in an inclusive min..max range, and check whether a value lies within ±max of zero (default 1e-6f). There is also a quadratic ease-in-out that clamps t to 0..1 first, a helper that unpacks a uint into a Color, and several parse-or-log helpers. The logic in each is fine. What is wrong is that none of the names say any of this, so every caller is unreadable too.

The class name has to change in every partial part at the same moment. If one file keeps the old name, that part silently becomes a second, separate class and the members stop resolving. I rename the class to Util everywhere. I give each member a name that describes its body: InflateRect, MinOf, IsInRange, IsNearZero, EaseInOutQuad, UIntToColor, LerpFloat, IsClipping, ParseFloatOrZero, StoreValue, TryParseInt, TryParseHexUInt. The external types these call, the logger and the developer console, get readable names in the same pass, as GameLog and DeveloperConsole. I prefer a name that describes the body over a shorter generic one because several helpers are near-duplicates. TryParseInt and TryParseHexInt must stay distinct, and one name for both would invite misuse.

Overloads need care. Both InflateRect versions keep the same name, and the value version still forwards to the ref version. MinOf exists for int and for float, and the float one defaults its second argument to 1f. MinByMagnitude relies on the float overload being picked, and I need to confirm that still happens. Before settling on each new name I check that it does not collide with an existing member of the partial class elsewhere in the project, because a new clash would either fail to compile or quietly change which overload binds.

Call sites throughout the project have to follow. That includes the clipping code in ClipRects and NeedsClipping, which now call IsClipping and LerpFloat. Anything that finds these types by string, such as serialized references, reflection or a MonoBehaviour whose file name must match its class, probably needs a look wherever a class is renamed. Several identifiers stay as they are for now: the clip-rect field, the text-lookup helpers and the string-accessor calls. Their message arguments are passed through unchanged and their contents are not my concern here.

Nothing about comparisons or arithmetic changes. The range check stays inclusive at both ends. The near-zero test stays symmetric around zero. MinByMagnitude still compares absolute values and then restores the sign of whichever input won. The hex parse still logs an error and returns 0 on failure.

A test should pin down the behaviour that a careless rename could disturb. IsInRange should return true exactly at min and at max. IsNearZero should return true at ±1e-6f and false just beyond it. InflateRect should shift x and y by half the padding and grow the width and height by the full padding, in both overloads. MinByMagnitude should return the input with the smaller magnitude, keeping its own sign, for mixed-sign inputs. EaseInOutQuad should return the clamped end values for inputs outside 0..1. UIntToColor should pull the blue channel from the lowest byte. Beyond that, a clean build of the whole project is the main check that every part and every call site was renamed together.